The tests for converting money amounts to uppercase Chinese do not check very small amounts or zero. Add checks that 0.05 gives "伍分" and that 0 gives "零圆整". These inputs are easy to get wrong and should not regress unnoticed.

The existing test of FastReportFunction.moneyToChinese covers amounts in the hundred-millions with zeros inside them, a decimal with jiao (1005.3), a negative value (-250), and a non-numeric string passed through unchanged. What it does not cover is an amount with no yuan part, or an amount of exactly zero. Those are the inputs where the rules for the leading yuan unit, "零" and the trailing "整" are most likely to produce odd results, such as a stray "零圆" before the fen or an empty string for zero.

I am pinning two expectations. First, 0.05 should read "伍分", with no yuan, no jiao and no "整" suffix. Second, 0 should read "零圆整". I still need to check that the current implementation actually produces these strings, because a mismatch would point to a real bug in the converter. The test change itself belongs next to the existing assertions in the same method, and no other test needs to change.